On the main menu, the buttons under the first one (Stats, Options, Store, More Coins) are placed correctly only at a height multiplier of 1. On screens with any other multiplier, the gap between buttons grows or shrinks with the scale. The column then spreads apart or the buttons overlap. The buttons should stay evenly stacked with the same small spacing at every screen size, as they already are at multiplier 1.

The menu builds each button's y position in unscaled units: 265 plus an index times (m_ButtonHeight + spacing). ButtonPressed then scales that value. The problem is m_ButtonHeight. The comment treats it as already scaled, so its part of the step is scaled twice. At multiplier 1 nothing changes and the second button sits at 265 + 124 = 389. At any other multiplier, each step drifts by the button height times the multiplier again, and the error grows with the button's index.

The smallest fix that keeps the current convention is to bring m_ButtonHeight back to unscaled units before it is used: divide it by DrawingSettings.HeightMultiplier inside the step. Positions then stay unscaled and ButtonPressed remains the only place that scales. I could instead keep a separate unscaled button height, or scale the y values myself and skip the scaling inside ButtonPressed. Both would touch code beyond this menu, probably other screens that call ButtonPressed as well. I also need to update the comment so it no longer describes double scaling. The first button, at 265, is unaffected. Spacing of 2 stays unscaled, as before. The division assumes HeightMultiplier is never zero, which is probably guaranteed where it is set, but I should check.

A test should set a multiplier other than 1 and check that the scaled gap between consecutive button tops equals the scaled button height plus the scaled spacing, for all four later buttons. It should also check that multiplier 1 still gives 389 for the second button.